The custom marshalers in Autodesk.Max.Wrappers have ICustomMarshaler members with a meaningless parameter name, A_0. That name shows up in IntelliSense and generated docs. Rename these parameters to descriptive names that match the interface, consistently across every marshaler class.

Today CustomMarshalerMSPluginDesc implements ICustomMarshaler with a parameter named A_0 in CleanUpManagedData, CleanUpNativeData and the static GetInstance. The same pattern appears in its siblings, including CustomMarshalerMSPlugin, the Atmos, Camera, MtlXtnd, ModifierXtnd, ItemID, Interval, IKSolver and IActionManager variants, and the accessor-error one. The bodies never read these parameters. The cleanup methods are empty, and GetInstance only lazily creates the unlocked singleton and ignores its argument. So the name carries no meaning, and it also leaks into IntelliSense and any docs built from the XML. I'll use the names the interface uses: managedObj, pNativeData and cookie. I am not touching the bodies or the singleton comment.

Renaming is the whole fix. Behaviour stays the same, and the runtime calls GetInstance by signature, not by parameter name, so marshaling is unaffected. The only caller-visible effect is for anyone who passes these arguments by name, and that is probably nobody. I need to cover every marshaler class so the naming stays uniform, including the ones not listed here. A rebuild plus a quick grep for A_0 across the wrappers is enough to confirm the change. No new test is needed.